Each On-hook class for the XGamingRuntime delegate types mixes two kinds of content: the hook events that register detours, and the nested hook_ and orig_ delegate types those events use. The delegate declarations differ from class to class in style and comments, so keeping them consistent is tedious and error-prone. I want these delegate types kept apart from the event logic, with one consistent set of definitions. Mod code must see no difference: the delegate type names, their nesting and their exact signatures must stay the same so existing hooks still compile and bind.

Right now XblSocialRelationshipChangedHandler in On.Unity.XGamingRuntime.Interop is a single static unsafe class. It holds the ctor, Invoke, BeginInvoke and EndInvoke events, which look up the target members by reflection and pass them to the hook endpoint manager. After those events, the same class declares the matching hook_ and orig_ delegate pairs. The Invoke pair takes self, a XblSocialRelationshipChangeEventArgs pointer and an nint context. The BeginInvoke pair adds an AsyncCallback and an object. The EndInvoke pair takes an IAsyncResult. The ctor pair takes object and nint.

The same mix shows up in the sibling hook classes, and they drift. XblSocialRelationshipChangedCallback writes IntPtr where others write nint, and it uses long per-parameter XML docs. XblStatisticChangedHandler spreads its delegates between its events with explanatory comments. XSystemHandleCallback puts them at the top. The events themselves follow one pattern. The delegate shapes are what vary, and in each class they are tangled with the reflection code.

My plan is to mark each of these classes partial and take the delegate declarations out of the event file. The declarations then live in another part of the same class. I am not moving them to a namespace-level or shared type, even though the signatures look alike. Mod authors write On.Unity.XGamingRuntime.Interop.XblSocialRelationshipChangedHandler.hook_Invoke, and the events name those nested types in full. Any change in where the types nest would break source and binary compatibility. A partial class keeps the fully qualified names exactly as they are and still lets the definitions sit together.

A few details need care. Only one part needs the static modifier for the whole class to be static, so the other parts need not repeat it. The part that holds the delegates must keep an unsafe context, because Invoke and BeginInvoke take a raw XblSocialRelationshipChangeEventArgs pointer; marking that part unsafe, or keeping unsafe on the delegates themselves, covers it. Each delegate should keep EditorBrowsable(Never) so it stays hidden from code completion as it is now. The parameter types must match the reflection lookups exactly. Invoke is looked up by pointer plus nint, EndInvoke by IAsyncResult, and the constructor by object plus nint. I also need to check whether nint and IntPtr end up compiling to the same type for the classes that use each spelling.

This is not limited to one file. The same split has to happen for XblSocialRelationshipChangedCallback, XblStatisticChangedHandler, XSystemHandleCallback and probably the other hook classes in this group. For each one, the delegate declarations need to land in the companion part with the same names and signatures. If one is missed, the events referencing hook_ctor, hook_Invoke and the rest stop compiling. That failure is loud, which helps, but I still have to cover every class, including the unsafe ones.

For tests, I would pin down three things by reflection. First, each nested hook_ and orig_ type still exists under the same declaring class, with the same public visibility and the EditorBrowsable attribute. Second, the orig_ Invoke signature of XblSocialRelationshipChangedHandler has exactly self, the pointer argument and nint, and each hook_ delegate takes its orig_ delegate as the first parameter. Third, every event's handler type is still the nested hook_ delegate. A smoke test should also add and remove a hook on Invoke and confirm that the endpoint manager accepts it. That proves the moved signatures still match the methods found by the GetMethod lookups.